When a template agreement is saved with an empty number or name, nothing is checked or stored, yet the code still goes on to refresh the list as if a save happened. Saving with an empty number or name should do nothing at all, matching the other template forms.

In the save handler for template agreements, the whole check, history header and UPDATE sit inside a block guarded by both textBoxTemplateAgreementNumber.Text and textBoxTemplateAgreementName.Text being non-empty. When either one is empty, that block is skipped, and the comment says outright that execution falls through to the list refresh that follows. That refresh, which rebuilds the whole list when Save New is enabled, runs even though nothing was written. So the user sees a refresh and probably whatever save-complete steps come after it, with no record behind them.

The simplest fix is an else branch on that guard that returns at once, so the code after the block is only reached when an update actually ran. I prefer this to wrapping the refresh in a second condition, because everything after the block belongs to a real save. The service and fee forms get the same early return. On the fee form this also means the queued history entries are no longer written when nothing was saved, so the comments there need correcting too. A test should save with an empty name and with an empty number, and check that the list is not rebuilt and that no follow-up save steps run.